The application's settings cannot be saved. On first run, the defaults it picks for the temp folder, file name template and the ripped and encoded track folders are written into the read-only app-settings collection. So are folder picks from the browse menus and the "identify upon load" toggle. Those writes are rejected at runtime, and the template is even written under the wrong key. Startup also breaks if the Temp environment variable is missing. I want defaults and user choices to be stored as real, typed user settings, and startup to always find a usable temp folder.

Today the startup block fills in any empty value with a default. `_Temp` comes from the Temp environment variable, and the template defaults to "Artist - SongTitle". The two track folders go under the user's Music folder in "CD Ripper". Each default is then assigned into `System.Configuration.ConfigurationManager.AppSettings`. The browse-folder handlers and the `MenuIdentifyUponLoad` toggle do the same with the user's choice. That collection is read-only at runtime, so these assignments cannot persist anything and probably raise an exception instead. Even if they could, the template is written under "FileNameManager", which is not the name of the value it holds.

The fix is to stop treating app settings as writable. The values go through `My.Settings`, which gives user-scoped, typed properties that can be changed and saved. That means `My.Settings.Temp`, `FileNameTemplate`, `EncodedTrackFolder`, `RippedTrackFolder` and `IdentifyUponLoad`. Writing the configuration file by hand through the `Configuration`/`Save` API is the other route the current code hints at. But it edits the application's own config file, which may sit in a folder the user cannot write to. It also keeps everything as strings, and `IdentifyUponLoad` is clearly a boolean. With `My.Settings` it becomes a real `Boolean`, so the toggle stores `True` or `False` rather than the strings "true" and "false".

The browse handlers are handled differently. I set the private field (`_Temp`, `_RippedTrackFolder`, `_EncodedTrackFolder`) so the choice takes effect immediately for this session. I still need to check where these fields get copied back into `My.Settings` and saved. If that happens on close, fine. If nothing does it, the folder choices would be lost on restart, so that path needs a look.

There is one edge case in the temp default. `Environment.GetEnvironmentVariable("Temp")` returns Nothing when the variable is unset. The current code then passes Nothing to `Directory.Exists` and, since that returns false, on to `Directory.CreateDirectory`, which throws. Falling back with `If(..., Path.GetTempPath())` always yields a real path. The existence check and directory creation stay as they are for all three folders.

Other files need to line up with this. The settings designer must define those five properties with matching types and user scope. The code that initially reads `_Temp`, `_FileNameTemplate`, the folder fields and `_IdentifyUponLoad` probably still reads from `AppSettings`. It has to read from `My.Settings` as well, or the stored values will never be picked up. Something also has to save the settings, either an explicit `My.Settings.Save` or the project's save-on-exit option. I'll confirm which one is in place.

A test should pin down a few things. First, a fresh run with empty settings stores each default in `My.Settings` without an exception. Second, the template lands under `FileNameTemplate`. Third, with the Temp variable cleared, `_Temp` equals the system temp path and the folder exists. Fourth, toggling identify-upon-load flips the stored boolean both ways. Fifth, after choosing a folder in a browse dialog and restarting, the chosen folder is the one used.